Several tGAMServer interface declarations, including getObjectsWithSameConfig, spell out DCRegistration and MethodDefs types with the full tGAMServer prefix even though they already sit inside that namespace. These references should resolve relative to the enclosing namespace, without changing any method signature or the IIOP mapping.

Right now getObjectsWithSameConfig takes its eObjectType parameter as tGAMServer.DCRegistration.RegTypes, written from inside namespace tGAMServer. The same prefix shows up on DCRegistration and MethodDefs types in the other interfaces: IMOTInfo, IDCInfo, the methods-in-progress call and executeSyncMethod/executeASyncMethod. Inside that namespace, plain DCRegistration.X and MethodDefs.X name the same types, so the prefix is redundant. It probably also makes these declarations more fragile as the generated types around them change.

I'll shorten only the DCRegistration and MethodDefs references in every interface that uses them. References into tGCommon, such as SIdNamePair, keep their qualifier because that is a different namespace. Since the types are identical, the FromIdlName, IdlSequence and string attributes stay untouched. I still need to check that nothing else named DCRegistration or MethodDefs is visible in these files, for example through a using alias. The test is that the assembly builds and the interfaces' reflected parameter types and IDL names are unchanged.